When a core suppression boss blocks play-speed settings, MakeBlockUI builds a new, empty panel at runtime. That panel is not the one the scene's play-speed control already has, so the vetoed-speed feedback ends up with no authored layout, font or look. The boss should show the control's own blocked-speed panel instead, switched on.

Today MakeBlockUI returns null when the day's screen has no play-speed control. Otherwise it makes a new GameObject named after T under PlaySpeedSettingUI.instance and adds a CanvasGroup to it. It then adds a child "Text" object holding a bare Text and attaches T. The results have no font, size or placement, so the message either does not show or looks wrong. The scene most likely already carries a configured panel of that type under the play-speed control. I will look it up with GetComponentInChildren<T>(true) so an inactive panel is still found. I take its CanvasGroup and its child Text, also including inactive ones, switch it on with SetActive(true), and return it. This matches the other cleanup where SefiraBossUI and RandomEventRoot stop building objects and use what the scene provides.

The null guard for a missing play-speed control stays. The new code does not guard the case where the control exists but has no child of type T, so the callers' expectations probably need a check. The doc comment has to say the panel comes back switched on. A test should pin down that the returned panel is the existing child, not a new object. It should also check that the panel is active afterwards and that group and text are that panel's own components.